When a custom password is applied while a chart sheet is the active sheet, it does not end up attached to that chart sheet. The existing path only understands worksheets. Custom passwords should be stored for whichever sheet is active, chart sheets included, so that protecting a chart sheet works the way it does for an ordinary sheet.

Right now ApplyPermissions calls base.ApplyPermissions() and then hands Control.Document.Worksheets.ActiveWorksheet to WorksheetProtectionUtils.SetRenveFenCustomPassword, together with the password and Program.CurrentUser.FullName. A chart sheet is not a worksheet, so when one is active, ActiveWorksheet is probably some other sheet or nothing at all. The password then lands under the wrong name or is lost. The helper needs a worksheet object, but all it really keys on is the sheet's name.

I won't change the helper's signature. Instead I'll do its steps directly for the active sheet of Control.Document.Sheets: fetch the workbook's RenveFenCustomPasswords pack, call SetPassword with ActiveSheet.Name, the password and the user's full name, then SaveAndEmbedRenveFenPasswords on the document. I still need to confirm those are exactly the steps SetRenveFenCustomPassword takes, so that ordinary worksheets behave the same as before. The existing exception catch still wraps all of this. A test should protect a chart sheet and check that the pack holds the password under the chart sheet's name. It should also confirm an ordinary worksheet still gets stored under its own name.